Several local variables and parameters in the upgrade and progress code have names that don't say what they hold. The level read in the menu's startup check is called as if it were a count. The cost array and cost label passed into the upgrade purchase method carry unclear one-letter prefixes. The grenade upgrade level is named after kills, and the health upgrade level has a non-English name. Reading and maintaining this code is harder than it should be. I want these renamed to describe their contents, with no change to gameplay, saved data or the UI.

In the menu, the startup check reads PlayerPrefs "Level" into a variable called `levels`. When it equals 20, it wipes everything but keeps "Sound". `BuyUpgrade(string key, int[] iupgradeCost, string[] powers, Text tcostTxt, GameObject[] upgradeIcon)` charges `iupgradeCost[upgrade]`, writes the new coin total, and refreshes the labels. At `upgrade == 6` it uses the last array entry for the icon and `tcostTxt`. Otherwise it sets `costTxt` and `tcostTxt` to the next price and shows the Buy button when coins cover it. In the grenade code, `killUpg` holds "GrenadeUpgrade" and picks `bounceNumber`. In `HpKontrol`, `can` holds "HealthUpgrade" and picks `wallHP`. None of these names matches what the value is. The `i` and `t` prefixes are unclear, and `can` reads as an unrelated word to most maintainers.

I'm making this a pure rename. The new names are `level`, `upgradeCost`, `objectCostTxt`, `grenadeUpg` and `healthUpg`. I'm not restructuring anything: the if-chain in `HpKontrol` and the bounce thresholds could be turned into tables, but that would mix a behavioural risk into a readability fix. The PlayerPrefs key strings ("Level", "Sound", "Coin", "GrenadeUpgrade", "HealthUpgrade") must stay exactly as they are, or saved progress would be lost. Only the C# identifiers change.

The one place a rename can reach outside the file is the public `BuyUpgrade` signature. Positional callers are unaffected, but any caller using named arguments would stop compiling. I still need to look at the call sites, which are probably small per-upgrade wrappers. I also have to make sure every use inside the method is renamed. That includes the `Length - 1` indexing and the chained assignment into `costTxt`, so no old name is left behind. The local renames in the grenade and health code are fully contained.

Since behaviour should be identical, a test should pin down the existing outcomes. Reaching level 20 clears prefs but keeps the sound setting. Buying at a given level deducts that level's cost and updates the labels and Buy button the same way, including the max-level branch. Grenade upgrade levels 2–4, 5 and 6 give bounce counts 2, 3 and 4. Health upgrade levels 0–6 map to the same `wallHP` values as now.